The Android app's code spells out types with fully qualified global:: prefixes, such as global::Android.Gms.Vision.Barcodes.BarcodeFormat, global::Android.Widget.Toast and System.Threading.Tasks.TaskCanceledException. These lines are long and hard to read. They should use short type names, and behaviour must not change.

In BindCamera of BaseSearchFragment, the BarcodeDetector builder call writes out global::Android.Gms.Vision.Barcodes.BarcodeFormat three times. That makes one very long line, and it hides the key information, which is that only Code128, DataMatrix and Ean13 are decoded. Other files have the same noise: Toast calls, ImeAction, JavaList and JavaDictionary, TaskCanceledException, Environment and Activity. I will use the short names, so the values passed and the set of symbologies stay exactly as they are.

Each short name needs a matching using directive at the top of its file. For BarcodeFormat that is probably Android.Gms.Vision.Barcodes, though the file may already import it, and I still need to check. The risk is ambiguity. Environment could bind to Android.OS.Environment instead of System.Environment, and Activity sits in CustomDrawerListener, which is not a fragment and whose constructor already names Activity unqualified. The build must show that each name resolves to the same type as before. A smoke test should confirm that the scanner still reads Code 128, Data Matrix and EAN-13 codes.